In decodeIntvl, two locals have names that say nothing about what they hold. One is the raw interval word read from rec.interval. The other is the indicator that the interval is counted in 8-hour units. Please give them descriptive names so the bit-decoding logic and the "(sample 8 hours)" suffix are easy to follow. Output must not change.

decodeIntvl reads one interval word, picked through recPointTable, into a local called w3. The low 14 bits (mask 0x3fff) become the time. Bit 15 (0x8000) sets turnOff. Bit 14 (0x4000) multiplies the time by 8 × 3600 and sets a local called data to 1. Later, data == 1 together with recNo != 0 appends " (sample 8 hours)". Neither name explains itself, and "data" is the more misleading of the two. I'll rename w3 to intervalWord and data to eightHourUnits so each name states its meaning. The comment about bit 14 meaning units of 8 hours then lines up with the variable.

I'm keeping eightHourUnits as an int compared with 1 rather than turning it into a bool. It sits beside turnOff, which is handled the same way, and a pure rename keeps the behaviour identical. This belongs with the other renames in the project: flag becoming result, enty becoming entry, num becoming progress, rNum becoming entryCount. Every use inside the method has to change, meaning the declaration, the assignment, the masks, the flag set and the final check.

A test can pin the unchanged output with concrete cases. A word of 0x4003 should give 86400 seconds, which is one day. The "(sample 8 hours)" suffix should appear only when bit 14 is set and recNo is nonzero.